In the hourly-rate list, the user selects a rate row and chooses delete. A reason is then asked for. If the user cancels that reason dialog, the rate should stay in MA01UursoortTarieven. Right now that case is not pinned down, so a cancelled delete could silently remove a rate that other calculations still rely on.

The delete option in FrmBelvoBexUursoortTarieven2015Select runs through the private handler optieDeleteTariefRecord, which asks for a reason before it removes the selected tariff. I need to make sure that cancelling that prompt is treated as "don't delete." It must not be treated as an empty reason that still proceeds. Whether the handler checks the dialog result or the returned text still needs a look. If it only tests for an empty string, cancel may behave differently from OK with nothing typed.

I'm writing a UI test for this. It inserts tariff 9052 for employee ADM with replace into, so a leftover row from another run doesn't interfere, then opens the Uurtarieven list and selects that row. It arms Ui.Beantwoord to answer the "reden" dialog with Cancel and then invokes the handler through reflection. I take that route because the menu option probably isn't reachable from the test helpers. After the dialog is answered and a short wait, the test asserts the count for 9052 is still 1. If the test fails, the handler itself has to return early on cancel.